In the cross-tab columns property, the local holding hidden value columns is called `visibleMetricColumns`, which says the opposite of what it holds. A comment has to warn readers about this. The name should match the contents so the property reads correctly without that warning.

The cross-tab property builds a set from `ColumnDefinitions`: value columns where `ColumnVisible` is false. It then takes the union of `DownColumnDefinitions` and `AcrossColumnDefinitions`, removes that set with `Except`, and orders the result by `Ordinal`. So the local holds hidden value columns, yet it is named `visibleMetricColumns`. The comment above it admits this with "despite the variable name". I'll rename it to `hiddenValueColumns`. That fits the `!c.ColumnVisible` predicate and the `ColumnType.Value` filter, and it lets me drop the apology from the comment while keeping the note that hidden value columns never count in CrossTabColumnsCount.

Flipping the predicate to fit the old name would change which columns appear, so I'm not considering it. This is purely a rename. The filter, the union that removes duplicates, the exclusion and the ordering all stay the same. The local is used only in the `Except` call, so nothing outside this getter is affected. An existing test on which columns are excluded should still pass. If none exists, a test should check that a hidden value column is left out, that a visible one stays in, and that the result is ordered by `Ordinal`.